The gameplay tests leave three visible behaviours unchecked. The mixed-wave stage test kills the tank and the helicopter before the soldiers, so it never shows whether a living helicopter alone holds back the next wave. The soldier test only waits and then checks distance and animation, so it would still pass if enemies fired without a muzzle flash. The damage test checks the player's health number but not the on-screen health slider. I want tests that fail when any of these breaks, because players see these things directly and regressions here are easy to miss.

The wave test now shoots the Tank and the Helicopter, waits 1.1, and kills two soldiers. It checks that the soldier "shown" count is still 3, then kills the last soldier and expects 6, 2 and 1 shown. That order means the final kill is always a soldier, so a stage that tracked only ground enemies, or only soldiers, would pass too. I plan to reorder the steps. Shoot the Tank and kill all three soldiers, then check that no new soldiers have appeared while the helicopter is still alive. Only after that, shoot the Helicopter and wait 1.1 before expecting the next wave counts. Because `Shoot` returns the `Play`, I can chain it straight into `KillSoldiers`. The rest of the test, the three more kills and the `MoveToNextStage` check, stays as it is.

The soldier test jumps ahead with "wait 20" and then inspects the final state. A muzzle flash is probably short-lived, so checking for it at the end would be unreliable. Instead I step `Host` directly for a fixed 640 steps. On each step I record whether any object named `MuzzleFlash` has an `Enemy(Clone)` parent, and then I assert that one did. Requiring the enemy parent keeps a player-side flash from counting. I keep the later distance check (9.8 to 10) and the shot counting, so the loop also has to leave the scene in the same settled state the wait did. That needs a look if the step length differs from what "wait 20" covers.

For damage, after two hits and "wait 3.9" the test already checks `playerHealth` is 98. I will also check that the `UISlider` named "HealthSlider" reads 0.98, which pins the slider as health divided by 100. No production code changes are planned. If any of these new assertions fails, that points to a real gap in the game.